Assigning a null CAD incident to the view model currently fails, because the code always subscribes to the new incident's ContentsChanged event. Clearing the incident should work cleanly. After teardown, the view model should no longer hold a stale reference to an incident it has already unsubscribed from.

The setter for the incident calls DestroyIncident, stores cadIncident in _incident, and then unconditionally attaches CadIncidentOnContentsChanged to _incident.ContentsChanged. If the caller passes null to clear the view, that subscription throws before OnCadIncidentInitialized and OnCadIncidentChanged run. DestroyIncident has its own guard, unsubscribes, and calls OnCadIncidentDestroyed. But it leaves _incident pointing at the old object. A later DestroyIncident call, or anything else that reads _incident, would still see an incident whose events we no longer listen to. Depending on that guard, a second call could also unsubscribe and raise OnCadIncidentDestroyed twice.

My fix is to wrap the subscription in a null check and set _incident to null at the end of DestroyIncident. I still want the initialized and changed callbacks to fire with null, so subscribers learn the incident is gone. Skipping the setter for null would lose that notification. A sibling view model has the same DestroyIncident shape, so it gets the same reset.

Tests should cover two cases. Setting null after a real incident must not throw, must detach the handler, and must raise destroyed once and changed with null. A second destroy must not raise destroyed again.